In the Beton view's log-report handler, the Boolean that records whether a Ctrl key is held is named `fastReport`. Its actual meaning is "open the report in the designer", so the name misleads readers. Rename it to match its role, with no change in behaviour.

The handler loads the log rows with `GetLogTozin(tozinId)`. It then checks whether either Ctrl key is down and passes that result as `OpenDesign` to `StartWinFormsReportApp`, along with a fixed `ReportId` Guid. The comment above already says Ctrl opens the log report in the designer. The local is still called `fastReport`, though, which points to a quicker or simplified report and not to the designer. I'll rename it `openDesign` so it matches the named argument it feeds. That makes the call read naturally and keeps the name consistent with the comment.

This belongs to a wider naming cleanup across the views, alongside the other renames going in together, such as `fse` to `focused` and `dd` to `result`. The rename is local to this method. The key check, the fixed report Guid and the call arguments all stay the same, so there is no behavioural edge case. No new test is needed beyond confirming the build passes and that Ctrl-click still opens the designer.